In this game test, the step that waits for the main scene currently bundles a check that the platform point balance is 100. If the balance is wrong, the test just times out inside the wait instead of failing with a clear mismatch. The main scene wait should end on its own terms, with the point balance checked separately so a wrong value reports clearly.

Right now the test adds 90 points through server.Api.AddPoint, runs FirstLanding, loads DLA_SplashScene, and then waits with Until for two things at once: the loaded level being DLA_Main and PurchaseManager.GetPlatformPoint() returning 100. Folding the balance into the wait condition means a wrong balance never produces a failure message. The wait just spins until it gives up, and the result doesn't say whether the scene or the points were the problem.

I'll change the wait so it ends when the level is DLA_Main and SystemGlobal.firstMainLanding is false. That flag probably flips once the main-scene landing work, including the point refresh, has finished. After the wait I'll assert 100 against GetPlatformPoint() with Assert.Equal. I still need to check that firstMainLanding really clears after the points are fetched. If it clears earlier, the assert could race the refresh. The rest of the test, from Play onward, stays as it is.